The test Browser sends no Referer header, unlike a real browser. Pages that depend on the referring page, such as the error page whose back button returns to where the user came from, can't be driven through it. Tests have to hand-roll HttpClient requests, copy hidden fields and check Location headers themselves. I want Get and PostBack to send the current page as the Referer, so these pages can be tested like any other.

Right now `Get` calls `http.GetAsync(path)` and `PostBack` calls `http.PostAsync(target, …)`. Both hand the response to `Read`, which records `Status`, `Url` (from `RequestMessage.RequestUri`, so after any redirects) and `Html`. Neither sets any request headers, so the server never learns which page the request came from. The error-page test works around this by building its own client and request, setting `Referrer` by hand and asserting on the raw redirect Location.

The shortcut helpers `GetAsync` and `PostAsync` can't carry per-request headers. Setting a default header on the client would also be wrong, because the Referer changes with every page. So I'll build an `HttpRequestMessage` in each caller and route both through one `Send` that sets `request.Headers.Referrer = Url` before `SendAsync`, then reads the response as `Read` did. `Url` is always an absolute URI taken from the last response, which is what a Referer needs. On the very first request it is probably still null, and assigning null just leaves the header off. A relative path passed to `Get` still resolves against the client's base address. Once this is in, the error-page test can become a plain Browser flow: visit Soft.aspx, open ErrorInfo.aspx, check the two labels, press 返回, and assert the browser ends up on /Soft.aspx.